Two public member names in the platform helpers are misspelled. The WMI worker interface exposes IsXentryDiagnsosisPad2, and the file-handling interface exposes ReadLinieFromFile. The typos spread to every caller: the diagnosis-pad checks, the language ISO lookup, the system-name reads and the system ID service. They make the API harder to search and easy to mistype. Both members should carry correct spellings, IsXentryDiagnosisPad2 and ReadLineFromFile, across interfaces, implementations and callers. Behaviour must stay exactly as it is.

Today the platform code calls platWmiWorker.IsXentryDiagnsosisPad2() in two places. One is combined with IsXentryDiagnosisPad() in an OR. The other stands alone. The code also reads lines through fileHandling.ReadLinieFromFile. It reads line 1 for the language ISO, and line 2 for the system name of the XENTRY Connect system file and in GetSystemNameOfSystemFile. The sibling method IsXentryDiagnosisPad is already spelled correctly. That makes the Pad2 typo stand out and easy to get wrong when writing new calls.

I am doing a plain rename rather than adding correctly spelled aliases next to the old names. The interfaces are internal to this platform codebase, and keeping both spellings would only preserve the confusion. A rename means the interface declarations, the implementing classes and every call site must change together, or the build breaks. The file-handling implementation keeps its documented contract: the index starts at 1, and an index past the last line returns null rather than throwing. Only the name changes. The SystemNumber service also reads line 1 through this method and needs the same rename. The WMI worker implementation probably also declares IsXentryDiagnsosisPad2 and must follow, and I need to check for mocks, fakes and test setups that reference either old name.

Because behaviour does not change, existing tests should pass once their references are updated. Still, a test should pin down that ReadLineFromFile returns the last line for an index equal to the line count and null for one past it. Another should confirm that the diagnosis-pad check still returns true when only IsXentryDiagnosisPad2 is true.